In the patient seeker, when reading a cell of the selected row fails while the patient's details are being filled in, the user sees an error but the dialog still closes with OK. The caller then uses a half-filled SelectedItem. That failure should come back as Cancel instead.

The selection handler in the seeker sets DialogResult to OK before it copies the selected row's cells into SelectedItem inside a try block. The comment says this is on purpose, so the form closes with OK even when a cell read throws. In the catch, the code shows the "Impossible de remplir les informations sur le patient" message box and logs the exception, but it leaves DialogResult at OK. The caller therefore cannot tell the failure apart from a success, and it works with a partly filled object.

The smallest fix is to set DialogResult to Cancel at the end of the catch. The early OK assignment can stay, and the comment should be rewritten to say what happens now. Moving the OK assignment after the copy would also work, but it would change the success path for no gain.

The test should make a cell read fail on purpose, for example by putting an unusual DateNaissance on the patient. It should then answer the error box, double-click the row, and check that ShowDialog returns Cancel.